The code that recolors white shapes inside a frame's content to the theme's "Foreground" brush is hard to read. Its locals are named d0, d1 and baseclor, which say nothing about what they hold: the frame content, the shape being visited, and the brush taken from the "Foreground" resource. Anyone changing how strokes and fills are rethemed has to work out these names first. Please give these variables descriptive names so the logic reads plainly. Nothing the user sees should change: the same shapes get the same colors, and the alpha is kept as it is today.

The method takes the frame's Content as a DependencyObject and returns early if that is null. It then walks every child with ViewHelper.ProcAllChild. For each Shape, it checks whether the Stroke's or Fill's string form matches the regex "#..FFFFFF", meaning any alpha over pure white. If it matches and the brush is a SolidColorBrush with alpha other than 0xFF, it builds a new brush from that alpha and the RGB of the "Foreground" resource. Otherwise it assigns the "Foreground" brush directly. Stroke and Fill go through the same structure twice.

The trouble is only naming. d0 is really the content, d1 is the shape, and baseclor is a misspelled, vague name for the brush fetched from resources. I plan to rename them to content, shape and baseBrush, and change nothing else. The Stroke and Fill branches are near duplicates, so I could pull them into a helper that takes a brush and returns the replacement. The regex and the "Foreground" lookup could also be hoisted. I'm holding off on that because this work is meant to change no behavior, and keeping the structure the same keeps the rename easy to check. The duplication can be addressed separately.

Edge cases stay exactly as they are, since no expression changes. A null content still returns early. A null Stroke or Fill is still skipped by its own null check before the regex runs. If FindResource returns something that isn't a SolidColorBrush, baseBrush is null and the code dereferences it, just as baseclor would have. I note this but don't alter it here. The variable `a` stays as is because it is short and clear for an alpha byte.

These names are locals inside the lambda and the method, so nothing outside the method can refer to them and no other code needs updating. The frame and obj parameters keep their names. I still need to make sure the new names don't collide with other locals or fields in the rest of the method. I'll check the part after the Fill handling, in particular for any existing variable called content or shape.

A test, if one exists for this theming, should pin down the observable behavior. A Shape with a fully opaque white stroke gets the Foreground brush. A semi-transparent white fill gets a SolidColorBrush with the original alpha and Foreground's RGB. Non-white brushes are left alone. The same assertions should pass before and after the rename.